In the AEC view, a remote input's button stays clickable while the same channel's local input is on. Routing one input both locally and remotely should not be possible from the UI. The remote button should be locked while its local input is on or claimed, and unlocked again once the local input goes off.

IsMyCheckButtonApEnable already locks an input whose remote copy is on. It also runs Claim per input channel, which takes inputs off local routing and locks them while the ducker or SPL sum is routed in. Nothing locks the opposite direction, so _remoteCheckedList[i] keeps whatever Enabled state it had. My fix is a second pass over InChnnNum after the claims: each remote button is enabled only if the channel is neither in _claimed nor on in d.LocalMixerValues. I could fold this into Claim, but Claim also serves the Dante channels, and those have no remote button list here, so a separate loop is cleaner. I'll update the summary comment to match.

The test should open AecView with local 2 already on, since the initial state matters. The INAFCMixer matrix cell [1,2] is bound to local 2 and [1,3] to remote 2. It checks that remote 2 starts disabled, becomes enabled when local 2 is unchecked, and is disabled again when local 2 is rechecked. I'm assuming this method reruns when the local button toggles; I still need to confirm that.